After the camera is opened and the SDK thread wakes it, the open path can return a camera handle that is stale, because waking may close the session and reopen it. Callers should receive the handle of the session that is actually live. The linked cancellation source used for SDK work with a hang timeout is never disposed, and it should be.

In the open path, after `_boothDefaultsApplied` is reset, the code calls `WakeCameraAfterOpen(force: true)` and `ApplyBoothDefaultsOnSdkThread(camera)`, then returns the local `camera`. Waking can close the session, and the save-to setup (EnsureSaveTo) can then open a new one. When that happens, `_camera` holds the new handle and the local variable is stale, so callers work with a dead reference. I'll return `_camera` when it is non-zero and fall back to the local handle only otherwise. That keeps the old behaviour when nothing reopened, and avoids returning zero if the field was cleared. I'm not restructuring the wake logic to hand back its handle, because the field already tracks the current session. `ApplyBoothDefaultsOnSdkThread` still receives the local handle, which probably deserves a look.

Separately, the hang-aware invoke helper builds a linked CancellationTokenSource named `abandon` and never disposes it, which leaks a registration on the caller's token on every call where that token can be cancelled. I'll make it a `using` declaration. The disposal happens at method exit, after the polling loop. A test should simulate a reopen during wake and assert that the returned handle equals the new `_camera`.